With several pivot data fields, the chart label format comes from an earlier field when the last field has no format, even though precision follows the last field. Separately, a failed new connection leaves the "Making Connection..." progress bar on screen. Both should reflect the actual state.

In the chart setup, the code sets ChartFormat to General once, before the loop over KuB.Fields. Inside the loop, each data-area field resets ChartPrecision to 8, but it does not reset the format. A custom "0.00" or "0" on an earlier field sets Number or FixedPoint, and a later field with no format then keeps that format while taking precision 8. The cleanest fix is to reset ChartFormat to General next to the precision reset, so the last data field decides both values, as the comment already intends. A test should put an Integer-formatted Amount first and an unformatted Twice last, then expect General and 8.

In the connection function, the progress bar is probably shown earlier and hidden only on the success path. If I set MDIForm.ProgressBar.Visibility to Never after the Try/Catch, next to the cursor reset, both outcomes clear it. A test should open a bad string, check that exactly one error is reported and the bar is Never, then connect successfully and confirm that no new error is added.